On the marketing activity management page, choosing a project in the project dropdown and then paging through the activity grid does not behave reliably. The selected row can point beyond the rows actually on the current page. The entity name field is not filled in for the chosen project. Paging rebinds from the dropdown instead of from the current entity. Selection, entity fields and paging should stay consistent.

Today the bind routine resets SelectedIndex to 0 only when it is -1 or at least nRowsCount, the total row count. With paging on, SelectedIndex is relative to the visible page, so the valid upper bound is the number of rows on the current page. That is nPageSize, or fewer on the last page: nRowsCount minus CurrentPageIndex*nPageSize. I use that bound when AllowPaging is true and keep nRowsCount otherwise. The CurrentPageIndex clamp runs just before, so the page index is already valid when I compute it. In ddlProject_SelectedIndexChanged, the grid is bound before txtnEntityID and txtnEntityType are set, and txtEntityName is never set. I move the bind to after those assignments and also fill txtEntityName from the selected item text. That way, whatever the bind or later handlers read from those fields reflects the new project.

dgdMarketingActivity_PageIndexChanged currently rebinds from ddlProject.SelectedItem.Value. The current entity is held in txtnEntityID, which may have been set from another source than the dropdown. I switch paging to parse txtnEntityID.Text. An empty value in that field would throw, so it still needs a look at how the page initializes it. A test should check several things: a selected index on a short last page resets to 0; changing project fills the ID, type and name fields; and paging keeps showing the same entity's activities.